The in-house motion region editor still uses the old frame timer and image pool types, and imports namespaces that other code is dropping. The sibling motion region editor is moving to the shared playback helpers in the basic settings module. This editor should use the same helpers so both stay consistent and the live picture behind the zones keeps working.

Right now the in-house view model imports Stream.CLR, DeviceManager.CLR and UnifyTool.Module.Configuration.Controls. It declares _showImgTimer as MMTimer and _showImgPool as ImageVideoPool, and it creates the pool when the view is set up. The regular motion region view model is switching those two fields to MediaPlyTimer and ImgBufVideoPool, and it brings in UnifyTool.Module.BasicSetting.Views, which is probably where those types live. If only one editor changes, the two editors end up on different playback helpers. The stale imports may also stop resolving. So I do the same swap here rather than keep a local copy of the old types. I change the field types, change the pool construction, add the BasicSetting.Views import and drop the three unused usings.

One thing needs checking. The dtRgbData field is still typed StreamCLR.OnRGBDataReady. After I drop the Stream.CLR using, I have to confirm that name still resolves, perhaps through an assembly or namespace brought in elsewhere. I also need to find where _showImgTimer is constructed and its Timer event wired in this file, so it uses the new type the way the sibling does. A test should pin down that the project builds and that opening the in-house editor still shows live frames behind the zones.